The mode check that demands a LOGSERVER value still names `SingleStation` among the modes that need it. The mode set now centres on `Server`, so that check must cover `Server`, `SyncServer` and `ReplicatedStation`. Otherwise a server configuration missing LOGSERVER is accepted instead of rejected.

Today the parser throws a FormatException with "This mode requires LOGSERVER." when `Mode` is `SingleStation`, `SyncServer` or `ReplicatedStation` and the trimmed log string is empty. The enum members are being renamed across the codebase, as with `TenderKind` and the payment states. This check probably has to follow the current `JaltaVikMode` naming and name `Server` in place of `SingleStation`. I am making a direct substitution inside the existing `is … or …` pattern, not rewriting the condition. The comment already explains that the pattern binds tighter than `&&`, so the empty-log test still applies to all three modes. Demo modes clear `log` earlier and stay out of the list.

Any other references to `SingleStation` still need a look, including entry building for the R-prefixed keys and mode parsing. A test should check three things. `Server`, `SyncServer` and `ReplicatedStation` with an empty LOGSERVER each throw. A demo mode with no LOGSERVER is accepted. A mode outside the list does not hit this error.